Reading a single position by its order id (as happens when an executed order is pushed) gives a position without its market. The position should come back with its market attached, the same way the open-positions list builds it, so market-dependent behaviour works.

Today GetPosition looks up the client account, fetches the order through GetOrder, and maps response.TradeOrder straight to IPosition with _mapper.Map. That mapping gets no market. Open positions are built from ApiOpenPositionDTO through Create, which reads the IMarket from MapContext parameters. So the position read by id is probably missing its market, and anything that depends on the market, like Market.Id or the profit and loss conversion, is unreliable. I want GetPosition to fetch the market with _marketsRepository.GetMarketById, using the order's MarketId, and pass it in under nameof(IMarket) through _mapper.From(...).AddParameters(...).AdaptToType<IPosition>(). The null TradeOrder case still returns null.

This depends on a mapping config for ApiTradeOrderDTO to IPosition. It reuses Create by copying the order's fields into an ApiOpenPositionDTO. Price is nullable on the order, so it falls back to 0. A test should place a market order, read it back with GetPosition(order.OrderId), and check that the market id, direction (buy) and quantity match the open position.